The composer has three faults. "Delete Draft" asks for confirmation even when no draft is selected, when it should do nothing. Logging from worker threads can hang the app, because a worker holds the log lock while it waits for the UI thread. A contact whose stored send count is not a number makes sending fail, when it should count as zero and carry on. All three should behave sensibly.

Today mnuDelete_Draft_Click shows the "Are you sure…" warning without checking ListViewOutboxMessage.SelectedItems. I'll return early when the count is zero, so no dialog appears. The test should clear the selection, press Delete Draft with "Yes" queued, and then assert two things: no new message box was shown, and the draft count is unchanged.

ReportMessage takes lockObject4 and then calls statusListView.Invoke, which blocks until the UI thread runs the delegate. If the UI thread is itself waiting on that lock, or on a worker that is, neither side can move. I'll switch to BeginInvoke, which queues the update and returns. Order is kept because the posts are queued while the lock is held, so they reach the list in lock order. I'll do the same in writeLogMessage in the other form, where lockObject1 guards WriteLog plus the Invoke. The delegate still reads DateTime.Now when it runs, so the timestamp may lag the event slightly.

When the address-book entry is updated after a send, Convert.ToInt32(contacts[0][9]) throws on non-numeric text, and the catch then logs the error and returns null. Using int.TryParse leaves totalSent at 0 on failure, so the count becomes 1 and the last-send time in column 8 is still written. I'll update the comment there to match.